When CulcRateOfExfoliation fails partway through, the exception is swallowed, and the caller gets a rate computed from partial counts, which looks like a real result. A failure should reach the caller instead of appearing as a rate. The averaged image built for level statistics should also be released after use.

Today the catch block in the inner CulcRateOfExfoliation is empty. Anything thrown midway is swallowed, execution falls through to the normal disposal of g and g2, and the method goes on to return a rate from whatever counts it gathered before the failure. Callers cannot tell that rate from a valid one. Separately, the overload that takes only an image and points builds image2 through Opt.MtxaToBitMap and Opt.MtxaAverageRgb24 and never disposes it. Because it is a bitmap, that probably holds native resources on every call.

I plan to have the catch dispose g and g2 when they are non-null and then rethrow with a bare throw, which keeps the stack trace. Adding a flag or a sentinel return value would also signal failure, but callers could still treat that value as a rate, so I prefer the exception. I will wrap image2 in a using block so it is released even when the inner call throws. The existing tests check rates for valid input. The new test should pin down that calling with a null second image throws rather than returning a number.